The login dialog mislabels its tenant checkbox. Today "签到员登录" (clerk login) is what reveals the main account ID box. Clerks actually sign in with an account starting with # and need no main account ID. Also, after a clerk logs in, nothing pulls the clerk's event data. The main window's check-in point list then has nothing local to show. The checkbox should mean main-account-ID login, and a clerk's login should fetch the event data for its event.

Right now the checkbox chkClerk reads "签到员登录". The TenantId doc says the box holds the main account ID typed "for a clerk login". After a successful login, the handler calls SelectOrganizationAsync only when ClientRuntimes.IsClerk() is false. A clerk who logs in therefore goes straight on with no data sync. The clerk's check-in point list reads local check-in points, so it probably comes up empty. The real clerk path is an account beginning with #, and the tenant box belongs to accounts under a main account ID. So the checkbox text, the TenantId comment and the file header all need to say "主账号ID登录". The property and control names I leave alone, to avoid touching the designer wiring.

For a clerk I add an else branch, taken only when ok, that awaits _presenter.ExecuteActivedBventDataSyncAsync. The clerk's event should already be in settings at that point. Any failure lands in the existing catch. A test should sign in as #clerk/clerk123 without the tenant box and reach DialogResult.OK. It should then check IsClerk, the seeded SelectedBventId and CheckinPointId, and that the clerk's check-in point list contains the seeded point.